In boss campaign stages with two bosses at once (a twin fight), the stage ends too soon. When the first twin is shot down, the game goes straight to the win state, even though the second twin is still alive. It also misses the clone that takes over from the second twin when it grieves. The fight should go on while any boss, twin or clone, is still up. The win should come only when the last one is destroyed. Otherwise players win twin stages without beating them, and the grief-clone phase is never played.

Right now `BossCampain.OnDestroy` sets `GameManager.state` to `WaitWin` whenever a boss object holding it is destroyed, as long as the game is in `bossCampaign` or `isBossWorld`. It never checks whether any other boss is still in the scene. With `spawnCount` at 2, each twin carries its own `BossCampain`. Destroying the left twin therefore flips the state to `WaitWin` while the right twin, and the grief clone it spawns, are still meant to fight.

The smallest fix is for `OnDestroy` to check whether any other `BossCampain` still exists and to leave the state alone if one does. Only the last one standing should declare the win. I prefer this to keeping a live-boss counter on `GameManager`, which would have to be set up and reset for every stage. A scene search at destroy time needs no bookkeeping and works for one boss or two. It also covers the clone, but only if the grief clone carries its own `BossCampain` or sits under one that stays alive. I think it does, but I still need to check that. The test also expects the grieving twin's parent to go inactive while the clone fights. `FindObjectsOfType` skips inactive objects, so the clone has to be the active one, or the win would fire early.

One edge case needs care. During `OnDestroy` the dying object may still turn up in the search, so I compare each result against `this` and only bail out on a different instance. On scene unload every boss is destroyed together. Some may then skip the win and others may not, depending on order. That is probably harmless, but the state handling on unload still needs a look.

The test needs a small helper that moves the ship by a touch drag, converting world units to screen pixels from the camera's orthographic size and aspect. With it the ship lines up under the left twin, then in the middle for the clone. The test should pin down four things: after the left twin dies the state stays `Playing`; the right twin's `grief_clone` becomes active and its parent goes inactive; `WaitWin` comes only after the clone is destroyed; and no exceptions are logged.